When reading the source iTunes XML file fails partway, the app shows an error but can still build the playlist tree from a half-loaded library object. A failed load should leave no library behind, so the tree is skipped and nothing works from incomplete data. This applies to both places that load the library.

Today the load sits in a try block with two catch handlers, one for System.Net.WebException and one for any other Exception. Each shows a "Unable to read source iTunes xml file." message box. After the handlers, the code checks lib != null before calling lib.getPlayListTree(this.config), and the comment claims lib stays null when loading throws. That is true only if the throw happens before lib is assigned. If lib is already set, or is created and then fails while parsing, the null check passes and the tree is built from a partly loaded library. A second load path further down has the same pair of catch handlers.

I will set lib = null at the top of every catch block, in both places, and rewrite the comment to say lib is reset on failure. That is simpler than splitting construction from parsing or trying to check whether the object is complete. What the second path does after its catch still needs a look. A test should make the parse throw after lib exists and check that getPlayListTree is never called and that lib ends up null.